The sound buffer worker leaks and misbehaves in several places. When a buffer fails to initialise, the worker keeps retrying on that same failed buffer instead of a fresh one. Asking for a sound's natural duration builds a new buffer on top of any existing one without releasing it. Resetting the buffer never frees the control anchor. During playback, passing a fade marker does not record it as the current fade. Retries should start clean, resources should be released, and fades should advance marker by marker.

At present, when `CreateAndInitializeSoundBuffer` returns false, the method leaves `secondaryBuffer` pointing at the failed object. The preload flag stays set, so the worker retries on every pulse, but against that same instance. The audio-driver side now calls `Dispose()` on itself when initialisation throws, so keeping the reference would mean retrying on a disposed buffer. Setting `secondaryBuffer` to null on failure lets the next pulse build a fresh one, which is what the comment should say retrying means. Dropping the reference is better than trying to re-initialise the old object in place.

The natural-duration query always calls `GetNewSoundBufferMP(true)`, even when a buffer exists, and the old one is simply abandoned. I dispose the existing `secondaryBuffer` first. I still need to check that `GetNewSoundBufferMP` replaces the field, so that nothing later touches the disposed instance. In the reset path, `secondaryBuffer` is disposed and the field is then nulled, but `controlAnchor` is never released. I dispose it and null it so that a second reset cannot dispose it twice.

In the fade-tracking code, once `positionReadFromBuffer` reaches the next candidate marker's `At`, the code calls `FadeSetForNewCurrent(nextFadeIdx)` but never updates `currFadeIdx`. The next index is probably derived from the current one, so the same marker probably keeps matching instead of the fade moving on. Assigning `currFadeIdx` before the call fixes this.

Tests should cover four things. A failed initialisation followed by a pulse should retry with a new buffer object. Repeated duration queries should each dispose the prior buffer. Two resets in a row should not throw. With several markers, each fade should be applied once, in order.